The theme-switching code in GUIManager has ten nearly identical loops. Each one resets the pressed sprite on every button in listPressedButtonControl, and each first declares a SpriteState local and then assigns a new SpriteState to it on the next line. This split adds noise to a stretch of code that is already very repetitive, and it makes the loops harder to scan and compare. I want these loops tidied into the usual single-statement form. What each theme does must not change: the same pressed sprite per theme, and the other transition sprites still left empty.

Each theme method ends with a loop over listPressedButtonControl. Inside it, a local SpriteState is declared on one line and assigned a new SpriteState on the next. The loop then sets pressedSprite to that theme's sprite, for example ControlBtnPressedBlue_Yellow or ControlBtnPressedYellow_Pink, and assigns the struct back to the button's spriteState. The comment in the first loop states the intent: building a fresh SpriteState replaces the whole state, so only the pressed sprite is set and the other transition sprites are left empty.

Nothing here is broken. The declaration is never read before it is assigned, so the two-line form is just noise. It appears in ten places, though, and in a file this repetitive, small clutter makes it harder to spot where the loops really differ. The only real difference between them is which sprite field goes into pressedSprite.

I'll merge each declaration and its initialiser into a single statement. The initialiser is still a plain new SpriteState(), so every loop still starts from an empty state. The comment stays accurate: the other sprites are not copied over from the button's current state. I'm deliberately not switching to reading the button's existing spriteState and changing only the pressed sprite. That would quietly keep old highlighted or disabled sprites, which contradicts the documented behaviour.

The code also suggests a larger refactor. Since the loops differ only in the sprite they apply, a helper taking a Sprite could replace all ten. That is probably worth doing eventually. It would still change the shape of every theme method, though, and I want this step to be something a reviewer can verify at a glance as behaviour-preserving. The one-line form is the minimal cleanup, and it leaves the helper extraction as a separate, reviewable decision.

There are few edge cases. If listPressedButtonControl is empty, the loop body never runs, before and after. If an entry is null, the assignment to spriteState fails the same way it does now. Each loop still creates its own SpriteState per iteration, so no instance is shared across buttons. That would not matter for a value type anyway, but it keeps the meaning identical. I need to make sure each loop keeps its own sprite name and no two themes end up with the same one. That is the realistic risk when editing ten near-copies. Nothing outside these loops needs to change.

A test should check, for each theme method, that every button in listPressedButtonControl ends up with the expected pressed sprite for that theme. It should also check that the highlighted, selected and disabled sprites are empty, so the "fresh state" rule is locked in. If a helper is introduced later, the same test will protect that refactor too.